Switching the UI language breaks or blanks several Ribbon and Telerik controls. A RibbonButton that is not placed inside a Ribbon crashes the translation pass. Ribbon application menu items and the quick access toolbar never show translated text, because their identifier gets rewritten instead of anything the user sees. Tile view items and fluid content controls whose tag has no translation end up with empty text. A fluid control whose large content is plain text can also fail. Translation should update only visible text, leave controls untouched when no translation exists, and never throw.

Most handlers in this translator follow the same pattern. They look up text with ChangLanguage using the control's Tag. If the result is empty or equals the lowercased tag, the existing value is kept. Otherwise the translated text is assigned. Five handlers depart from that pattern in ways that cause crashes or wrong output.

The RibbonButton handler walks the owning Ribbon's Items after translating the button itself. It reads Ribbon.Items.Count without checking Ribbon, so a button that is not hosted in a Ribbon throws a NullReferenceException and stops the whole pass. I'll add a null check on Ribbon before the count check. A button with no Ribbon then just skips the walk and keeps the translation it already got.

Applacation, the handler for RibbonApplicationMenuItem, uses Name both as the lookup text and as the assignment target. Name is the element's identifier, not the label the user reads. Translated text assigned there probably fails identifier validation for strings with spaces or non-Latin characters, and even when it succeeds nothing visible changes. Header is what the menu item displays, so I'll read and write Header instead. The empty-result check and the tag-equality fallback stay as they are. Header is an object, so I keep calling ToString on it for the lookup, and the null check moves from Name to Header.

The quick access toolbar has no caption of its own, so the only visible place for translated text is its ToolTip. I'll call the single-argument ChangLanguage with just the tag, the same overload the tile handlers use, and assign the result to ToolTip, keeping the existing ToolTip when the result equals the tag. The guard still checks Name != null. I'm leaving that alone, but it means a toolbar without a Name is skipped. That probably deserves a look later, since Name no longer matters to the lookup.

itemTile for RadTileViewItem, and the RadFluidContentControl handler, assign the lookup result without checking for an empty string. Because "" never equals the lowercased tag, a missing translation wipes the Header or LargeContent. I'll wrap both assignments in the same TranslateText != "" check the other handlers use, and update the comments to say that an empty lookup is skipped. In the fluid handler, the children of LargeContent are translated before LargeContent itself may be replaced, and that order must stay. LargeContent can already be a string, for example after an earlier pass or when it is declared that way. GetLogicalChildCollection probably expects a DependencyObject, so I'll call it only when LargeContent is one and otherwise use an empty list. The rest of the handler then runs normally.

Tests should cover the following. A RibbonButton outside any Ribbon gets translated without throwing. A RibbonApplicationMenuItem ends up with a translated Header and an unchanged Name. A RibbonQuickAccessToolBar with a Name and a Tag gets a translated ToolTip, and its Name is unchanged. A tile view item and a fluid content control whose tag has no translation keep their original Header and LargeContent. A fluid control whose LargeContent is a plain string can be translated, including a second time, without an exception. Each of these should also run with a tag that does translate, to confirm the normal path still assigns the text.